In the reel container's setup loop, the local holding the random blur frame for each reel is called `currentKey`. That name suggests a lookup key or the current state, not an image frame, which makes the reel construction misleading to read. The variable should be named for what it holds.

For each reel, the setup loop fetches the reel's symbols from BingoReelConfig. It then calls GetRandomBlurFrame(reelIndex), keeps the result in a local named currentKey, and passes that local as the third argument to the BingoReelControl constructor. The name says nothing about the value being a blur frame, so a reader has to look up the config method to know what the control receives. I am renaming the local to blurFrame to match the method that produces it. That is simpler than changing the config method or the constructor's signature, and it keeps the behaviour the same.

The change is local to this block. The value, its type (string) and the call order stay the same, and positioning through Canvas.SetLeft, SetTop and Panel.SetZIndex is untouched. No test needs to change beyond confirming the project still builds. I should probably check whether the constructor parameter in BingoReelControl carries the same misleading name and rename it there too so the two match.